Files attached to a record through the service don't reliably come back when that record's files are listed. An upload stores the linked record ID exactly as the caller sends it. The lookup always wraps the ID in braces. So a GUID sent without braces is stored one way and searched another, and a record whose key is not a GUID is never found at all. Uploading and listing should agree: GUIDs should match whether or not the caller includes braces, and non-GUID keys should round-trip unchanged. Otherwise users lose sight of files they have attached.

In the upload path, the INSERT into LinkedFiles passes plinkedRecordID straight through as LinkedRecordID. GetLinkedFiles does something different: it strips any braces and re-wraps the ID as "{" & id & "}" before querying. A bare GUID is therefore stored bare and searched braced. Any non-GUID key, such as a numeric or code-style record ID, gets braces on lookup that it never had when stored. Both cases return an empty list. A Nothing ID also fails in GetLinkedFiles, because .Trim is called on it directly.

The cause is that the two sides normalise differently. Only one side normalises at all. I want one small shared helper that both the INSERT and the SELECT use. If Guid.TryParse succeeds, it returns the GUID in the braced form the data file keeps for GUIDs. Otherwise it returns the value untouched. The new LinkedFileID is already written with braces, so this matches the existing convention. I could copy the trim-and-wrap expression into the upload path instead. That would make the two sides agree, but it would still wrap non-GUID keys in braces. It also wouldn't handle GUIDs sent in other forms that TryParse accepts, such as no hyphens or parentheses.

Some edge cases need care. Appending "" makes Nothing become an empty string, which fails to parse and comes back as "". That avoids the null failure. Guid.ToString gives lowercase hyphenated text, so a caller's uppercase GUID is stored lowercase. Matching against rows already written in uppercase probably relies on the column's collation being case-insensitive, and that is worth confirming. Rows uploaded earlier with a bare GUID stay bare, so the new lookup won't find them. Those rows may need a one-off data fix. GlobalProc.UpdateTEELFromLinkedFiles is still given the raw plinkedRecordID. I still need to check whether it queries LinkedFiles by that value and so needs the normalised form too.

A test should upload with a bare GUID and then list with a braced GUID, and the reverse, and expect the file both times. It should do the same with an uppercase GUID. It should upload against a non-GUID key and check that the stored LinkedRecordID equals the key exactly and that GetLinkedFiles returns the file. It should also pin down that calling GetLinkedFiles with Nothing returns an empty list instead of failing.